The backup restore dialog still refers to the old GarletorDB and GarletorCache classes. The project's server-link and cache classes have moved to the Sdl names, so this dialog no longer lines up with the rest of the client and probably will not build. The dialog should behave as it does today, now through the current classes. It should still open empty when no database is active, list local or web backups for the venue, and fetch the chosen web backup on restore.

Today the dialog checks GarletorDB.Active in its constructor and returns early when there is no database, so it opens empty and Restore stays disabled. Listing web backups calls GarletorDB.DBServer.GetWebBackups(mVenueID). Local backups come from GarletorCache.GetBackups(mVenueID). On restore with FromWebCheckBox checked, it downloads through GarletorDB.DBServer.DownloadBackupFile unless GarletorDB.CurrentApp is ShRESTORE, in which case it calls GarletorDB.DownloadBackupFile directly. SdlDB now exposes Active, CurrentApp and DBServer, and the SelreDor client has both GetWebBackups and DownloadBackupFile. So the fix is to point every reference at SdlDB, and at SdlCache for the local list, keeping the logic untouched. I'll fix the comment that names the class as well.

I'm not adding a compatibility alias for the old names, because the other files are moving to the Sdl classes too and an alias would hide leftovers. Two things still need a look: that SdlCache really has a GetBackups(int) matching what loadBackups expects, and that SdlDB has a static DownloadBackupFile for the ShRESTORE branch. The known quirk stays as it is: getWebFiles disables the dialog with no try/finally. Tests should pin down three things. With SdlDB.Active false, the dialog stays empty. Toggling FromWebCheckBox should switch between the web and local sources. The ShRESTORE branch should not go through DBServer.